Setting the main distance counter to a value, such as zeroing it at 12.0, leaves GetValue reporting something other than the requested value whenever the application uses a non-default distance unit. After a set, the displayed distance should equal exactly what the user asked for, in any unit.

Right now the setter runs newDistance through AdjustDistanceFromAppUnit. It reads m_valDistanceMain and adjusts that the same way. It subtracts the two and then converts the difference back with AdjustDistanceToAppUnit before storing it in m_valDistanceMainOffset. newDistance and m_valDistanceMain are both already in the application unit, so converting them to the device unit and back again is redundant. If the adjustments are plain scalings, this round trip cancels and only adds rounding error. If they involve any offset, or the read path applies a conversion the setter does not mirror, the stored offset ends up wrong. Either way the offset gets added on read, and the result no longer matches newDistance.

The fix is to compute the offset directly as newDistance minus m_valDistanceMain in application units, with no conversions. That is simpler than trying to make the two conversion calls exact inverses. The isSatDistance early return stays as it is. I still need to check that GetValue adds the offset after the unit conversion, not before. A test should set 0 while the counter reads 12.0 in a non-default unit and expect GetValue to return 0. It should also cover a nonzero target.